When a contract covers only part of a month, the payroll list adds calendar days to the contracts' working-day total. A contract from the 10th to the end of February 2013 counts as 19 days. It should count only the working days from the work calendar, so the day total agrees with the hours, which already come from that calendar.

The partial-month branch runs when the contract starts after the first of the month or ends before its last day. It clips the range to the month as dataOdF and dataDoF. It then calls lka.KPKalCzasRob for that range, which fills WymiarCzasuPracyWMiesiacu, and adds that result's GodzinyRobocze to wymiarCzasuPracyUmow. The days, however, come from (dataDoF - dataOdF).Days + 1. That counts every calendar day inclusive, weekends and holidays included, so DniRobocze is too large and disagrees with the hours taken from the same calendar call. The fix is to read DniRobocze from WymiarCzasuPracyWMiesiacu, the same object the hours already come from. That seems better than adding my own weekday count, which would ignore holidays and the employee's own calendar. The comment above the branch also has to change, since it states the calendar-day rule and the 19-day example.

Whole-month contracts skip this branch, so they are unaffected. I still need to check whether the caller sets working days for that case in the same way. A test should cover the 10–28 February 2013 contract and expect the calendar's working days, not 19. A second test should cover a range that contains a public holiday.